When an ExportAndSchedule is loaded with user time zone conversion turned off, saving it still misbehaves. After an update, ModifiedDate is always converted to the user's local time, so the object then holds a mix of server-time and local-time values. Also, the concurrency check builds its comparison copy with the default time zone setting, so the checksums can differ and a legitimate save gets rejected as a conflict. Both paths should honour the time zone choice the object was loaded with.

Fetch already accepts a useUserTimezone argument, but nothing records it. When an update returns @p_ModifiedDate, the code always passes it through Application.Common.Function.ToLocalTime. CheckConcurrency also builds its comparison object with new ExportAndSchedule(dataReader), and that constructor probably calls Fetch with the default of true. So an object fetched with useUserTimezone false compares its Crc32 against a copy whose dates were converted. The checksums differ on every date field, and the save looks like a concurrency conflict even when nobody else touched the row.

I'll keep the flag in a private field, _useUserTimezone, which defaults to true and is set at the start of Fetch. The update path then converts ModifiedDate only when the flag is set. For the comparison object I want to call Fetch directly with the stored flag, not go through the reader constructor. That means creating an empty instance, calling MarkOld, then Fetch(dataReader, _useUserTimezone). I could instead add a constructor overload that takes the flag, but calling Fetch directly keeps the flag handling in one place. The comment inside CheckConcurrency needs rewording to match. A new object that never went through Fetch keeps the default of true, which matches the behaviour today. I should still check that the parameterless constructor and MarkOld can be used from inside the class as I expect.

A test should fetch an object with useUserTimezone false, save it without outside changes, and confirm no concurrency error occurs. It should also confirm ModifiedDate comes back unconverted. A second case should show that the default path still converts as before.